The UI tests each open a main-window menu screen by repeating the same reflection code that reaches into Form1's private toolbar manager and invokes its tool-click handler. The order verify test does this too. This duplication should go, so that each test opens a screen through one shared way of clicking a menu entry.

Right now the order verify test's Watch callback pulls the private _UltraToolbarsManager1 field off Window.MainForm and invokes UltraToolbarsManager1_ToolClick with a ToolClickEventArgs for the "Inventories" tool. After that it casts TopScreen to ucINVInventories and handles cmdNew_Click. The same two reflection lines appear in the property, worker pay and product order tests. If Form1 renames that field or handler, every copy breaks separately, and each copy has to be found and fixed by hand.

I'm routing all of them through a single ReportScreenTests.ClickMenu(form, key) helper that the other test classes will also call. That way the reflection lives in one place. Here the call is ClickMenu(Window.MainForm, "Inventories"). It stays inside Watch, and the screen cast and the cmdNew_Click handling don't change. The Reflection and Infragistics imports in this file may now be unused, and that still needs a look. The test should keep asserting that the Inventories screen opens as ucINVInventories and that the new-order flow runs as it did before.